The exec-log planner does not build against `BaseCall`. It reads each axis entry through `Index` and `Candidates`, but `BaseCall.Axes` names those elements `Axis` and `Args`. The names need to agree so the planner compiles, and axis slots must keep their pairwise value.

`BaseCall.Axes` is a list of named tuples whose elements are currently `Axis` and `Args`. The planner reads `axis.Index` and `axis.Candidates` in two places. One is the query that yields every non-first candidate whose `CaseCategory` matches the pass. The other is the witness-claiming lambda, which decides whether a slot position belongs to an axis. Neither name exists on the tuple. Tuple element names are checked at compile time, so this is a build error. It is not a runtime mismatch.

I could rename the planner's uses to `Axis` and `Args`. But "Candidates" says better what the list holds: the values tried on that axis, with the first skipped. So I rename `BaseCall`'s element to `Candidates`. `Axis` already reads well, so I switch the planner to `axis.Axis`. That name is the slot position, the one compared with `index` to keep an axis's pairwise value. Other code that still uses `.Args` on `BaseCall.Axes` probably needs a look. A test should check that a witness never overwrites an axis position.